In the iBrows row-browse forms, the thin border labels that outline each row (the top and bottom edge labels plus the numbered column-separator labels) ignore mouse clicks. A click that lands exactly on a border line does nothing, while a click a pixel away on the cell selects it as usual. This feels broken, especially since the borders are narrow and easy to hit by accident. Clicking a border label should behave the same as clicking the row or cell it outlines, consistently across all the iBrows forms, including the 251–294 range.

In this form's InitializeComponent, each border label is created as a plain System.Windows.Forms.Label. That covers borderLabelTop at Point(0, -1), borderLabelBottom at Point(0, 19), and borderLabel71 through borderLabel105. Each one gets a Name and an empty Text, and the numbered ones also get AutoSize = false. None of them has a Click handler. A Label on top of other controls takes the mouse input for its own bounds, so a click on a border line stops at the label and nothing happens. That is the dead zone users run into.

The other iBrows forms have the same problem: 295_315, 90_174 and 1_89_OK build their border labels in the same way. The fix is identical across all of them, so every form should get the same wiring. One shared handler, borderLabel_Click, takes a standard EventHandler signature and uses sender to tell which label was clicked. Each form's designer code attaches it to every border label right after that label is constructed. Putting the subscription next to the `new Label()` call matches how the file is laid out: each control has its own block, and the handler belongs with the control it serves.

I considered two other approaches. One is to loop over the labels at runtime and subscribe in a helper. But these labels are individual named fields, not a collection, and the file already configures each one explicitly, so a loop would be a new pattern here. The other is to make the labels pass clicks through to the control underneath. WinForms labels offer no simple property for that, so forwarding through a handler is the straightforward route. A single shared handler, rather than one per label, keeps the logic in one place.

In this form the numbered labels run from 71 to 105 with no gaps, and top and bottom are handled as well. Some other forms start their numbering at 73 instead of 71, so each form has to hook exactly the labels it creates and not assume a fixed range. borderLabelTop sits at y = -1, which puts it partly above the panel; its handler should still resolve to a sensible row. The handler itself has to exist in every form class that now refers to this.borderLabel_Click, probably in the code-behind partial, or the build will fail. I need to check whether each form already has it or whether it must be written, and what it should forward to. Likely that is the existing row or cell click logic, using the label's position or its relationship to nearby controls to work out the target. That mapping still needs a look, particularly for the horizontal labels, which span the whole row rather than a single cell.

Beyond the forms shown, others in the family probably need the same wiring. I should search for every class that declares border labels, so the behaviour stays consistent and no form is left with dead borders.

For testing, clicking any border label in each form should produce the same selection or action as clicking the cell next to it. That includes the top and bottom edge labels and the first and last numbered labels, 71 and 105 here. A test should also confirm that the handler fires only once per click, so no label is subscribed twice, and that ordinary cell clicks behave exactly as they did before.